Loading the general parameters (Param_Geral) returns only the rows with a blank HD number. The rows tied to this machine's HD number are missed unless something has already read NumeroHD earlier. Machine-specific parameters should always load, whether the stored number starts out null or empty.

The query that fills param_geral compares p.ntNumeroHD against the backing field numeroHD directly, so it never goes through the NumeroHD property. That property is what fills the field lazily from NtClass.ProtNt.dadosProtecao.NumeroHD. The getter also only fills the field when it equals "", so a field that is still null is returned as null and never filled. Either way the query can run with a null or blank value. It then matches no machine-specific rows, only the rows where ntNumeroHD is "".

I'll read NumeroHD into a local before building the query. That forces the lazy fill and hands Entity Framework a plain captured string rather than a field reached through this. I'll also change the getter's check to string.IsNullOrEmpty so a null field gets filled too. Making the query call the property inline might not translate well, so a local is simpler. A test should start with numeroHD null and with it "", and check that rows for the resolved HD number come back along with the blank ones.